In the upgrade/car menu, the left and right arrows page past the ends with no limit. "buy" also goes through when the player can't afford it, driving money below zero. In CarSelect it charges again for a car already owned. Paging should stop at the first and last entries. A purchase should happen only when the player has enough money, and an owned car should never be charged again.

Right now the "droite" branch of refresh always does page++, clears ready and calls hot(). "gauche" always does page--. So the index can go below 0 or past the last entry that buy reads. Then car[page] or igotlvl[page] is read out of range. The buy branch never checks money. In CarSelect it sets car[page].igot and subtracts cost even when the car is already owned. Elsewhere it subtracts igotlvl[page] unconditionally.

I'll guard each arrow with page != 0 and page != pagecount. pagecount then means the last valid index, not a count. At the edge, the tap does nothing at all: ready stays true and hot() doesn't spin. This is better than clamping after the increment, which would still start a spin that lands on the same page. The CarSelect purchase needs both igot == false and money >= cost. The other branch needs money >= igotlvl[page]. MenuCreatorCar has the same arrow code and a flat 10000 buy, so it gets the same arrow guards and a money check. The test host must set pagecount on both components. Tests should pin a tap at either edge leaving the page unchanged, a short-money buy leaving money untouched, and a second buy of an owned car not charging again.